The private method in DelveChests that writes deferred chest history is named FlushCommittedFirstOb. That name is unclear and does not say what the method does. Give it a name that matches its job, so readers of the dispose and check paths can follow the flow. Behaviour must stay exactly the same.

FlushCommittedFirstOb walks a copy of the pending map's keys. Its doc comment says it writes deferred chest history to each chest's ZDO once no player holds it, and forgets chests that no longer exist. Two places call it. One is the teardown path, before the maps are cleared and before current is reset. The other is the periodic check, before exclusions are reread from settings. The comments at both calls already say "deferred history" and "pending history", but the method name says neither. That gap is the whole problem. I'll name it FlushPendingHistory, which matches the pending field it drains and the wording of those comments.

This is a pure rename of a private method, so only the declaration and its two calls in this file change. The body, the doc comment and the order of the calls stay the same. Nothing outside the class can depend on the name, so no test needs to change. The existing behaviour checks still apply: history is written once a chest is released, and chests that no longer exist are dropped.